The EDI component's JSON output (standard 6) and element lookup no longer fit the classes around them. Loops are opened and closed through writer calls that are no longer the right ones, and the JSON writer is built from a connection value other than its shared context. An element whose name matches no definition in its segment is not reported, and the search runs past the last definition. Element lookup should go by name, ignoring case, and an unknown name should fail with a clear error.

Today, when a named loop is written under standard 6, the code wraps it with jsonWriter.StartObject() and EndObject(). The reset builds a new JsonWriter2 from ((ConnectionContext)this).Settings. ConnectionContext exposes SyncRoot, the shared context object that components hand to the parts they create, so I pass that instead. The object open and close calls become SC() and Se(). Those names are unclear to me, so I still need to confirm in JsonWriter2 that they open and close an object. When looking up an element, the loop asks cur.Matches(range) to find its definition. On an unknown name it calls EdiUtil.UnknownNameError but discards the result, so nothing stops the index. The loop then asks for a definition beyond the end.

I match on names through EdiUtil.SameText(cur.GetName(), range.GetName()), which ignores case. That keeps the rule "skip optional positions until the name matches" explicit, rather than relying on whatever Matches compares. I also throw the exception that UnknownNameError returns. Tests should check three things. An element name in a different case still finds its definition, and the skipped positions stay empty. A name matching no definition raises the unknown-name error instead of running off the end. A standard-6 loop other than "*" comes out as a wrapped object with its "Loop" header.